The generated table classes no longer build cleanly. Their GetReflectionInfo overrides each give the returned tuple their own element names, and they still import ExtCore.Data. Every table class needs to compile against the base signature without depending on that namespace.

Each generated table class overrides GetReflectionInfo. It returns the public properties and the instance fields, public and non-public, as a tuple. The element names differ from file to file: props/fields, arrPropInfo/arrFieldInfo, Property/Field, properties/fields. C# does not let an override change the tuple element names of the member it overrides. So the base declaration is probably unnamed, or about to become unnamed, and these overrides fail to compile. The simplest fix is to declare the override as (PropertyInfo[], FieldInfo[]) and leave the body alone. Callers that read the items by the old names will need a look. Renaming the base to one set of names would mean agreeing on one convention across every generator, which is not worth it.

This file also has "using static ExtCore.Data", and its siblings import the ExtCore.Data namespace. That reference has to go. Any remaining use of members from it, such as the CdTableBuildType constant in the job queue type table, needs a replacement from ExtCore. A useful test is that the whole project builds and that GetReflectionInfo still returns the same properties and fields, with static constants like _ID_ and _CL_ left out.